The image test for UpdateEvents depends on what an earlier run left behind. If the 12-10-2026 event image folder already holds files from a previous run or another test, its assertions can pass or fail for the wrong reasons. It should always start from an empty folder so the result reflects only this run's uploads and deletes.

Right now UpdateEventsKeepsImagesInTheEventDateFolder signs in and uploads garba-1.png and garba-2.png for the date 12/10/2026. Only after that does it work out the folder path under SiteClient.WebRoot, in Images/EventImages/12-10-2026, and check for the files. Nothing clears that folder first. A leftover garba-1.png from an earlier run would satisfy the existence check even if the upload never wrote it. Leftover files could also change what the page renders, so ButtonBeside might pick the wrong button.

I'll compute the folder path at the top of the test. If the folder exists, I'll delete it recursively before any request goes out. Then the later checks use the same variable. I'm removing the whole directory rather than single files so that anything the page lists comes only from this run. The existence guard matters because Directory.Delete throws on a missing path. With this in place, the test pins down that the upload itself creates the file in the event-date folder and that the delete button removes it.